On a task, the per-book assignments list is exposed as `Assignments`. That name is vague next to the book-level entries it holds and the chapter assignments inside each one. It should read clearly as assignments grouped by book. Callers, such as the XML writer that emits `Assignment` elements, should follow the clearer name.

The task class holds a `List<BookAssignments>` named `Assignments`. `GetBookAssignments(int)` looks through it with `FirstOrDefault` by `BookNum`. The get-or-create helper adds a new `BookAssignments(bookNum)` when nothing is found. The name hides that each entry is a whole book's worth of `ChapterAssignments`. So code like `task.Assignments.SelectMany(book => book.ChapterAssignments...)` reads oddly. I'm renaming the property to `BookAssignments` so it matches the element type and the existing `GetBookAssignments` methods.

A property with the same name as its type is legal C#. Inside the class, `BookAssignments.FirstOrDefault` still resolves to the property. The `new BookAssignments(bookNum)` construction still binds to the type. The rename changes no behaviour, so lookups and creation work as before. Every external use has to follow, in particular the serializer's extended-data output. Any other references still need a search, probably across the solution. A test should pin down that assignments round-trip through XML unchanged.